On the level-select menu, levels 29 and 30 start with the wrong objectives. Level 29 launches as "Collect And Kill All" and level 30 as "Collect And Survive", but each level's content is built for the other mode. The two need to trade places, so each level loads with the game mode and objective text that match how it is designed to be played.

In the menu's GUI code, each level button plays the click sound, sets `CurrentObjective.GameMode` and `CurrentObjective.Objectives`, loads the "loading" scene, and records `Level`. The Level29 button sets "CollectAndKillAll" and the Level30 button sets "CollectAndSurvive". The task says these are reversed for the two scenes. The least risky fix is to swap the mode strings in those two button handlers. The other choices would be renaming or reordering scenes, or moving button textures around, and those touch far more and could break the button layout offsets. The Rect x expressions and the Level29/Level30 textures stay exactly as they are.

The mode identifiers must match exactly whatever the gameplay side compares `CurrentObjective.GameMode` against. I should confirm that "CollectAndSurvive" and "CollectAndKillAll" are the spellings other levels already use, and that the scenes' objective logic keys off them. The display text for level 30 becomes "Collect And KillAll". That differs in spacing from the old "Collect And Kill All", so I should check whether anything parses `Objectives` or whether it is purely shown to the player. A test should launch level 29 and level 30 from the menu. It should assert that each reports the intended GameMode and that its win condition triggers correctly.